The statistics code is full of casts that do nothing. Examples are `(double)` wrapped around values that are probably already doubles, or that end up passed as objects anyway to `string.Format` and the chart point setters. These casts clutter the reporting and chart code, make it harder to tell which conversions actually matter, and keep IDE and analyzer hints about redundant casts alive. I want them removed throughout the statistics list view and chart building. The formatted text, totals and chart points must stay exactly as they are now.

In the list view filling, each column cell whose key is present in `keys` is written with `string.Format("{0:0.00}", (double)keys[(string)col.Tag])`, and the same value is then added to `dGesamt` with a `(double)` cast. In the chart building, each branch for "KW", "Monat", "Wt" and "Tag" calls `dp.SetValueY((double)kvp.Value)`. The fallback branch calls `sr.Points.AddXY((double)kvp.Key, (double)kvp.Value)`. The related files have the same pattern and get the same treatment.

In the format call, the cast gives no benefit, because `string.Format` takes the value as an object. A double gets the same "0.00" formatting whether or not it was cast first. `SetValueY` also takes its values as objects, so dropping the cast there should not change the stored Y value. I keep the `(double)` on the `dGesamt` accumulation, because that one is an arithmetic use where the type matters. Likewise I keep the Y cast in `AddXY` and only drop the X cast. `dp.XValue = kvp.Key` already compiles without a cast, so the key is numeric. With a numeric key and a double value, the `AddXY(double, double)` overload should still be chosen over the object/params one. That choice is the one place I want to double-check, because a different overload could change how X values are stored. I am not touching behaviour or restructuring the branches. This is purely a cleanup.

A test should pin down the visible output. The cell text for a known value, for example 12.5 shown as "12.50" in the current culture, must be unchanged. The `dGesamt` total must also be unchanged. For each interval type, the chart series should have the same axis labels, X values and Y values as before.